Two helpers misbehave for Greek users. When the start of a date range is picked with a later time of day than the end, the range drops the end's day. And on a phone set to Greek, where the comma is the decimal point, a stake typed with a period, such as "1.5", is read as a larger number instead of being rejected and falling back to 1. Both should behave as documented, and tests should hold that behaviour in place.

GetSelectedDates swaps its arguments into order and then steps a day at a time from dateFrom while the date is at most dateTo. The loop starts from dateFrom itself, time of day included. With a start of 2024-02-29 at 14:00 and an end of 2024-03-01 at midnight, the second step lands on 1 March at 14:00, which is after the end, so 1 March is never listed. I will start the loop from dateFrom.Date so its time of day cannot cut off a date. Then 29 February to 1 March yields both days, and I will assert exactly that.

ConvertListStringNumberToListDouble calls double.TryParse without a style, so the current culture's group separator is allowed. In el-GR the period is the group separator, so "1.5" parses as 15 rather than failing. Parsing with the invariant culture is not the answer, because it would reject the "2,5" that Greek users actually type. I will keep the current culture and pass NumberStyles.Float, which leaves group separators out. "2,5" then gives 2.5, and "1.5" fails and falls back to 1.

The test changes CultureInfo.CurrentCulture to el-GR and restores it in a finally block, so other assertions and tests are not affected. It checks that the list comes back as 2.5 and 1. The comments above both helpers need rewording to match. Separately, DownloadResults never disposes the HttpClient it gets. A using declaration fixes that, and the comment on GlobalHTTPClient should then say that the caller disposes the client, which disposes its handler.